The Xander assistant panel no longer lines up with the services and helpers it calls. It checks a capability and a permission under names that no longer match the real entries, and it calls the notice helper, the sessions dialog opener and the session's send method with names and arguments that no longer exist. As a result, the panel can't gate access properly and probably doesn't build. It should check the AI add-on and the "Use the AI assistant" permission under their current names, keep the same notices, and send suggestions as ordinary user lines.

Right now the access check asks ICapabilityService for CapabilityEnum.Xander and then asks IPermissionService for PermissionEnum.XanderAccess. The capability and permission are now exposed as CapabilityEnum.AI and PermissionEnum.UseAi, so the checks have to use those names. The order of the checks stays the same. The subscription check comes first, so a tenant without the add-on never sees a message about the user's own permissions. The permission check only runs once the subscription is confirmed.

The notices go through ShowNotice with a canBuy argument, and the helper the panel actually has is ShowAccessBlocked with a parameter named example. I'm keeping the values as they are. The add-on notice still passes whether the user is an admin, and the permission notice still passes false. The parameter name is unclear to me, and it probably controls whether the notice offers an entry point through an example, since the permission branch ends any running example before it blocks. I'm not going to reinterpret the flag here. I'm only going to make the call match. The titles and message text stay word for word.

Three other calls need the same kind of fix. The History, usage-detail and usage-tap handlers call ShowSessionsAsync, and the opener is openSessions, still taking an AiSessionsDialog.Mode. The suggestion path passes fromSuggestion: true to session.SendAsync, and the send in the companion partial, SendPromptAsync, calls SendAsync with only the text. The existing comment already says a suggestion stands in for the user speaking, so dropping the flag keeps that behaviour. Alongside this, the companion partial declares the named parts the view assigns and the handlers it wires up, such as SendButton_Click, PromptBox_KeyDown, DropButton_Click, BuyCreditsItem_Click and ChatBubble_ReplayRequested. Those have to exist for the panel to compile. I still need to check whether a suggestion send should also clear suggestions and set the personality, the way a typed prompt does.

Tests should cover four cases. A tenant without the AI capability gets the "Xander is an add-on" notice with the admin flag passed through. A subscribed user without UseAi gets the administrator notice with false. A user with both gets neither notice. The history and usage handlers open the dialog in the matching mode, and a tapped suggestion reaches the session as a plain user line.